The code that builds webservice post data has two needless casts. The PCB creation request casts the PCB type to int before sending it as pcb_type_id. The hardware update request casts _updateRequest to HardwareUpdateRequest again to read the device software code, even though a typed local already exists. I want both tidied with no change to the values sent, so this code is easier to read and maintain.

In the create-PCB branch, pcb_type_id is sent as (int)_pcb.m_pcbType, while every other field next to it (serial id, batch number, year, month) goes straight into PostDataParam. I believe m_pcbType is probably already numeric, which would make the cast redundant. I still need to check its declared type. If it turns out to be an enum, passing it without the cast could change the text PostDataParam produces from a number to a name, and the server expects an id. So that has to be confirmed before I drop the cast. The second spot is in the hardware update request block. The surrounding lines already read everything through hdRequest, including hdRequest.deviceInfo.ubootVersionNo, yet data[Software][code] casts _updateRequest to HardwareUpdateRequest again. Using hdRequest.deviceInfo.softwareCode keeps the block consistent and reads the same object.

Neither change should alter behaviour. A test should capture the post data for PCB creation and check that pcb_type_id still holds the same numeric value. It should also build a hardware update request and check that data[Software][code] equals the device's software code.